The module-order service has local variable names that describe something else, which makes it harder to read. In GetAllByTenantIdAsync the mapped result is held in a variable named after module-by-assessment configuration. The save and insert methods use names like pSOMSight and _SOMSight. One of these has a parameter-style "p" prefix even though it is a local. I want these names to say what they hold, the module order, and to follow our conventions. Behaviour, public signatures and the mapping calls must stay exactly as they are. This is part of a wider naming cleanup across services.

GetAllByTenantIdAsync maps the repository result from NS_TblSOMSightOfferedModuleOrder to SOMSightOfferedModuleOrderDTO. It stores that in _ModuleXAssessmentConfiguration and then returns it. The name is unclear and has nothing to do with module order, and the variable does no work, so I will return the mapping expression directly. In SaveModuleOrderByTenantIdAsync the mapped entities sit in pSOMSight. The "p" prefix marks parameters elsewhere in this codebase, so this local reads as a parameter. InsertSOMSightOfferedModuleOrderAsync uses _SOMSight for the same thing. I will rename both to _moduleOrder. That matches the underscore-local style already used in this file and describes what the collection is.

I am choosing to rename rather than inline everywhere. In the two write methods the mapped collection is passed straight on, and a named local keeps the long generic Mapper.Map call off the repository call line. The return-only case gains nothing from a local, so inlining it there is the cleaner option. Each method keeps its own scope, so reusing _moduleOrder in two methods causes no clash. The parameter names pTenantId, pModuleOrder and pSOMSightOfferedModuleOrder are part of the public method signatures. I am leaving them alone, along with the odd double space in "public  async", so that callers and the interface are not touched.

Nothing beyond this file needs to change for this service. The same cleanup is going on in other services, such as the language service field rename and the SaveImageAsync parameter rename, but those are separate. No test should change behaviour here. Existing tests should still show that the repository receives the mapped collection and that the unit of work is committed after insert. They should also show that GetAllByTenantIdAsync returns the mapped DTOs unchanged.